Under a culture that uses a comma as the decimal separator, such as Turkish, saving a kilometre record with a fractional reading into WT_KM probably fails or stores the wrong value. The value should be saved correctly whatever the device's regional settings are.

In DbKm, the insert into WT_KM builds its SQL text with String.Format and no format provider. The current culture is therefore used to turn sid, cid, adresNo, km and statu into text. km is probably a non-integer numeric value. Under a comma-decimal culture it becomes something like '12,5', which SQL CE either rejects or reads wrongly. The error is then only logged by the surrounding Catch. The timestamp is already passed through the @tarih SqlCeParameter, so it does not have this problem.

I could parameterize km the way @tarih is done. A smaller fix that matches what I'm doing elsewhere, such as the sm_miktar update in DbIade, is to pass CultureInfo.InvariantCulture to String.Format. That way every number is written with a dot separator. The integer values come out the same either way. Other String.Format calls that build SQL from decimals probably need the same check. A test should set tr-TR as the current culture, insert a km value with a fractional part, and read back the exact same number.